When a second game is started in the same session, its level briefing should appear just as it does the first time. Today it probably does not, so players returning to the map and starting a level can miss the level's title, text and goals.

The existing test BriefingShowsLevelAndCloseStartsIt boots once, plays the selected level, checks that the briefing shows level1's title, text and first goals, closes it, and then checks that the clock runs and that PauseManager and SelectionManager's PauseControl come on after 1.3 s. It never starts a second game. My guess is that the briefing code keeps something from the first game, such as a static "already shown" flag or a reference to the old manager instance reached through a GetInstance-style singleton. Then the new manager built by a fresh boot either skips its briefing or writes to stale objects. I still need to look at the briefing manager to find exactly what survives the reboot, and fix it there so each new manager starts clean.

I am extending this test instead of writing a separate one. The bug depends on state left over from a first game that has already shown and closed its briefing, and a fresh test might not carry that state into its own boot. After the first game's assertions, the test calls Play.Boot again, sends MapManager PlaySelectedLevel, waits 0.2, and asserts that the Briefing's title child reads "Level 1". The doc comment gets a line saying that a second game's new manager shows its briefing too.